The Yahoo-only ranking run does its work on a background thread, but it updates the Yahoo results list straight from that thread. It clears the rows, resets the columns and adds one row per keyword this way. These cross-thread control calls can throw or leave the list in a bad state partway through a run. I want every change to that list to happen on the UI thread, so the run fills it reliably for each address. When the run ends, it should open the report folder under the same "RANKING REPORT" name the Google, MSN and combined runs use.

Right now YyCCLICK loops over TURL. For each address it calls ListView9.Items.Clear() and resets the Yahoo lists, then calls GETYAHOORANK. That method sets ListView9's View and Activation, clears and re-adds the "Keywords" and "YAHOO" columns, and adds one ListViewItem per keyword. The run ends with Yythread.Abort(), so this code runs on a worker thread. Every one of those ListView9 calls touches a control owned by the UI thread. WinForms probably rejects that with a cross-thread exception, or gives unreliable results when the check is off. That is the fault to fix.

I'll route each ListView9 operation through Me.Invoke with a MethodInvoker lambda, keeping each statement as it is inside its own call. The Google, MSN and combined Yahoo/MSN paths are getting the same treatment, so the code stays uniform. Turning off CheckForIllegalCrossThreadCalls would only hide the fault. I choose Invoke over BeginInvoke on purpose, for three reasons. First, the columns have to exist before rows go in. Second, rows should appear in keyword order. Third, lvi is reassigned on every loop pass, and the lambda captures it. A synchronous call finishes adding the current item before the next assignment, so the captured variable can't point at a later item.

There are some edge cases. Invoke blocks the worker until the UI thread handles the call. If the UI thread is ever waiting on Yythread, this could stall, so I want to check how the thread is started and stopped. If the form is closed or disposed mid-run, Invoke can throw. The label updates in this method, lblkeyY and lblrankY, are still set directly from the worker and need a look as well. I'm keeping this change to the list view. Separately, both ShellOpen calls in this file change to REPPATH & "\" & "RANKING REPORT", to match the name the other ranking paths use. The name used where the report folder is created probably matches this, but that still needs checking.

A test should start a Yahoo-only run across at least two URLs on the background thread and confirm that no cross-thread exception is raised. ListView9 should hold exactly one row per keyword for the current address, in keyword order, with only the two expected columns and no duplicates left over from the earlier address. When the run finishes, the report folder should open.